NavigateToRun is cluttered with redundant syntax that makes it harder to read than needed. It declares runPi as null and then assigns it separately, adds explicit parameter types to its lambdas, and gives an explicit type argument to Where. The code should read more cleanly, with behaviour unchanged.

NavigateToRun first declares runPi as null and then assigns it on the next statement. The LINQ chain spells out lambda parameter types such as (PageGroup pageGroup) and (PageInfo page). The parentGroup lookup calls Where<PageGroup> with an explicit generic argument. The compiler infers all of these from PageGroups and Pages, so they only add noise. I'll fold the declaration into the assignment, drop the parameter types, and drop the type argument on Where. The query still selects the page whose PageUri equals UIConsts.Uri_RunFlrGraphPage, filters out nulls, and takes FirstOrDefault, so runPi is still null when no page matches.

I'm deliberately not rewriting the Select-then-filter-nulls pattern into a single predicate, and I'm leaving the rest of the method alone. That keeps this a pure cleanup with an obviously identical meaning. No other code should need to change. The build staying green is the main check. Any existing navigation test should still see the run page selected, and should still see nothing happen when the run page is missing.